Double-clicking a cell in the browser's data grid does nothing. The clicked cell should become the active cell, and the double-click should reach whoever listens to the grid control. Screens built on the grid, for example to open a record, need that reaction to a double-click.

The grid control already has a gridData_DoubleClickCell handler. Elsewhere it has an empty body, and I am filling it in so it sets gridData.ActiveCell to the clicked cell and raises the control's own DoubleClick event. That alone changes nothing, because the handler is never subscribed to gridData.DoubleClickCell. The method that wires up AfterColPosChanged, ToolClick, MouseUp and KeyDown has no line for it, so the underlying grid's double-click never reaches us. The fix is to subscribe it there, next to the MouseUp and KeyDown handlers.

The matching method that unhooks these events needs the mirror line. If it is missing, a re-hook cycle could register the handler twice and fire DoubleClick twice per click. I am not trying to find the double-click by hand in MouseUp, since the grid already reports the cell. A test should show that a double-click on a cell makes it active, and that it raises DoubleClick exactly once even after the handlers are unhooked and hooked again.